Several Update methods move or rotate transforms in a roundabout way. Each new z position or y angle is first stored in a temporary float (depth, yaw) and then assigned to a copied Vector3. This makes simple per-frame nudges harder to read. The movement should read as the plain increment it is, with behaviour unchanged.

Right now, in each branch of Update, the code reads transform.position.z into a local depth, adds or subtracts Time.deltaTime * 10, copies the position, sets z to depth, and writes it back. It then does the same with eulerAngles.y through yaw, using Time.deltaTime * 1. The temporaries add nothing. The copied Vector3 already holds the current value, so I can apply += or -= to the copy's component directly. The copy-then-assign step has to stay, because Unity's transform.position and eulerAngles return struct copies. That means I can't write to transform.position.z in place.

The increments, signs and the -2859 / -3059 bounds stay exactly the same. Only the form changes. I'm making the same cleanup in the other scripts that use this pattern for rotation, height, fades and child offsets, so they all read the same way. A test should check that z and y still move by the same amount per frame in both idr_udr branches.